Several methods in the scanner form use placeholder local names that say nothing about what the variable holds. The JSON string returned by the web service is called "hashtable". Scanned and imported file paths are called "text" and "text2". Path pieces are "array2" and "array3", and a panel width is "h". Anyone reading the scan, import, upload or layout code has to trace each variable back to work out what it is. I want these locals renamed to describe their contents, with no change at all to behaviour, so the form is easier to maintain.

Right now `Load_Title` stores the string from `ws.ProcessSimpleId` in a local named `hashtable`, then passes it to `JsonConvert.DeserializeObject<Post>`. It is JSON text, not a hashtable, so the name actively misleads. In the scan loop each page's target path under MyDocuments, built with `string.Format("{0}_1.{1}", first + index, "jpg")`, is held in `text`. That value goes to `ConvertGrey` and also becomes the list item's `Tag`. The import handler uses `array`, `text`, `array2`, `text2` and `array3` for the selected file names, the current path, its backslash-split parts, the bare file name, and the path split at the last dot. The upload code calls the loaded image `returnImage`, which is odd because nothing is returned. The centering routine calls `Panel3.Width` `h`, even though it is a width.

Nothing is broken. This is a readability problem, and the cost shows up whenever someone has to follow a path from the point it is picked to the upload that reads `Lv.Items[i].Tag`. I plan to rename only locals. I'll use `json`, `fileName`, `fileNames`, `pathParts`, `name`, `strFile`, `fileImage` and `bottomW`. Every expression stays exactly as it is, including the `checked(pathParts.Length - 1)` index, the `Substring`/`LastIndexOf('.')` split and the `Math.Round` centering math.

I could also tidy the logic, for example by using `Path.GetFileName` or `Path.ChangeExtension` instead of the manual splitting, or by wrapping the image in `using`. I'm deliberately not doing that here. Those changes could subtly alter behaviour: a path with no dot would hit `LastIndexOf` returning -1 and `Substring` would behave differently, and a different split could give a different key. I'd rather keep a pure rename that is trivially reviewable and leave any behavioural cleanup for a separate, tested change.

Because these are method-local variables, the only thing that matters is that each one is replaced consistently within its scope. No field, property or signature changes, so nothing outside these methods is affected. I do need to avoid collisions. In the import loop, `name` must not shadow a field or property that the loop relies on. The form probably has a `Name` property, but C# is case-sensitive, so `name` is a distinct local. `fileName` appears in both the scan method and the import handler, but each is in its own scope, so that is fine.

I also need to check carefully that the renamed `Tag` assignments still carry the same values. In the scan path, `Tag` is the full MyDocuments path. In the import path, it is the `_1`-suffixed name built from `strFile[0]` and `strFile[1]`. Upload reads those tags through `Image.FromFile`, so any slip here would surface as a missing-file error.

A compile is the main check. Beyond that, a quick manual pass would confirm the rename changed nothing. Import a couple of images with ordinary names and confirm the list shows the bare file name and the thumbnails appear. Run a scan and confirm items are keyed by `first + index`. Resize the form and confirm the title and group box still center. If there are tests around the import naming, they should pin that `ImageKey` and `Text` equal the last path segment and that `Tag` equals the original path with `_1` inserted before the extension.